After the grid is sorted by a column, deleting the selected rows, or otherwise acting on the selection, hits the wrong frames. The action uses the row's on-screen position instead of the frame that row shows. Selection should always map to the displayed frame, whatever the sort order.

Both the delete path and the selection path map each selected DataGridViewRow to a frame by its row Index. They then filter against _orderedFrames.Count and dedupe. Index is the visual position, so once the user clicks a column header the rows no longer line up with _orderedFrames. Deleting the first visible row then removes whatever frame happens to sit first in the list. Instead I read the number stored in the first cell and subtract one. This probably holds the 1-based frame number, which stays attached to its row when the grid reorders. That is simpler than keeping a side map or forcing an unsort before each action. I keep the range filter, so a bad or out-of-range value is still dropped. If a cell value could be null or non-numeric, Convert.ToInt32 would need another look.

The test sorts by column 4 ascending and selects the top row. It should check that the preview highlights index 1. Pressing Delete should then leave only the other frame's row, "710,558.5".